The boot tests force DataManager to load Korean strings before each boot. A real process never does that; it reads the language itself at first use. The tests should boot the way a fresh process does, so the language a locale setting picks is actually checked.

Today Boot() resets Player and then calls DataManager.instance.LoadStringData("ko"). It does this because DataManager is a plain static, and another test in the same process may have built it in another language. That hides how the game really chooses its language. The MAGNETICPUZZLE_LOCALE variable that Dispose clears probably never gets a say, because the instance already exists with "ko" loaded. I want each boot to start with no DataManager at all, as a new process would, so the normal first-use path reads the language again.

DataManager offers no reset, so I clear its static s_instance field through reflection. I ask for both public and non-public static members, since its visibility may change. I do this in Boot and also in Dispose, so one test cannot leak its language into the next. Boot no longer pins "ko", so the other tests probably have to set MAGNETICPUZZLE_LOCALE or expect the default language. A test should then check that the locale set in the environment is the language the booted scene shows.